The start's input reader covers only click, type, key, drop, pick, wait, show and quit. That leaves scripted sessions unable to hold a modifier across lines, tap or drag in the 3D view, scroll, right-click, or set a slider. The test suites therefore each carry their own copies of mouse-press, drag, tap, undo and slider code, and these copies drift apart (one drag takes five moves, another takes four per segment). The reader should speak these actions itself, with points given either in screen pixels or as scene coordinates, so that scripts and tests drive the app the same way.

Right now `Do` splits a line into a verb and an argument. `click` sends pointer down, up and click through `ExecuteEvents.ExecuteHierarchy`, always with the left button. `type` edits a `TMP_InputField`. `key` parses the `+`-separated names into `KeyCode`s and sets each one down for the single frame that follows the action. Nothing can keep a key held across several lines, move the mouse, or press a mouse button. That is why the test classes drive `Input.SetMousePosition`, `SetMouseButton`, `SetKey` and `SetMouseScroll` by hand. The classes keep their own Press, Release, Tap and Drag helpers, plus Undo and Redo written as explicit key sequences, and they have already drifted apart.

I want the line reader to be the single place that knows how a gesture becomes input. The verbs I plan to add are `press` and `release` for held keys, `scroll` for a vertical wheel amount, `tap` for a mouse press and release in place, and `drag` for a path through points separated by commas. The key verbs all share one parser for the `+` list. I'm pulling that parsing out of `key` into a small helper.

Tests often only know a world position, so a point can be written two ways: two numbers are screen pixels, and three are a scene point projected through `Camera.main.WorldToScreenPoint`. The numbers have to parse with the invariant culture, and so does the scroll amount. Otherwise a machine that uses a comma as its decimal separator would misread them, and the comma already separates drag points.

The drag timing follows the helper that two of the suites already share. It presses at the first point and runs one frame. Then it lerps to each next point in four frames, releases, and runs two frames. A tap is the same routine with a single point. That is one press frame and two frames after the release, which matches the old Tap helpers. Because `tap` and `drag` run their own frames, they return without taking the usual one-frame tail, just like `wait` and `show`.

I'm not reusing the alignment tests' five-step drag. That changes their timing slightly, so their handle-drag assertions need checking after the move. A trailing ` right` on `click` or `tap` chooses the right button: `click` gets `InputButton.Right` and `tap` gets mouse button 1. I strip the suffix before the verb is dispatched, and only for those two verbs. A UI element whose name ends in " right" would therefore be misread, and I accept that.

For sliders, `type` already means "set this control's value as the user would." So if the object found has a `Slider`, I set `value` from the text and send a pointer-up to it. That mirrors letting go of the handle, which is what the segmentation test emulated with a raw value assignment followed by a click. I have to check that the range slider reacts to pointer-up and not to pointer-click.

The callers need updating too. The test classes become thin wrappers over `Fixtures.Do` with the new verbs, which rely on `Fixtures.ScenePoint` and `ScreenPoint` to format points in a form `Point` can parse. Those helpers probably need adding or checking in the fixtures. A key held with `press` stays down until its matching `release`, so the keyboard rotation test has to be restructured around that.

Tests should pin down a few things. A tap at a scene point selects the same tooth as before. A drag moves a handle or the camera by the same amount as the old helper did. `scroll 6` zooms by the same factor. Holding LeftAlt across taps extends the selection. `key LeftControl+Z` undoes. Typing into the range slider updates the expansion size and its label.